On the user-to-form mapping screen, and on the similar group and user mapping screens, a row marked for deletion under one user stays pending after I switch to another user. Deleting there should remove only the current user's marked rows and leave the first user's rows alone.

The existing test marks OEM01 under U01 with ManipulateGridItem(…, 0) and runs DeleteCommand right away before switching to U02. That path never leaves a marked row behind when the header changes, so it cannot catch a leak. The scenario I care about is marking a row under U01, switching with Look("U02"), then deleting OEM02 there. The screen probably keeps the grid item states, or a list of pending deletes, across the header change. If so, DeleteCommand also acts on the stale U01 mark. Clearing those states when a new header loads seems more direct than filtering at delete time, but where that reset goes still needs a look in the screen code.

I am rewriting the test so it marks under U01 without deleting, switches, and deletes under U02. It then asserts the confirmation message, that U02 keeps only OEM01, and that Stored("U01").Count is still 2. The sibling tests for the group, user and form-to-group screens get the same shape, because they share the pattern.